The database ranking and statistics code still uses the old enum member names: LevelID.LVLOverall for the combined board, PointType.Time for timer points, and MissionState.Lose for a lost mission. Those members are being renamed to AllLevels, Timer and Lost, so this file no longer matches them and stops compiling. It needs to use the new names while keeping the same behaviour. The overall board must still read from ranking_overallpoints, point types must still be checked against their tables, and lost missions must still be recorded.

This file compares levelID against LevelID.LVLOverall in four places. Each one decides between the per-user totals in ranking_overallpoints and the per-mission points that reach the user through mission and missiontopointtype. The point-type checks pass PointType.Time, both cast to int and as its name string, to checkTableID for "PointType". The mission-end code switches on MissionState.Lose to insert into missions_lost. With the enum members renamed, every one of these references breaks, so the fix is to update the references here and change no logic.

One subtlety is the PointType check. It passes PointType.Timer.ToString(), so the name it checks against becomes "Timer" instead of "Time". If the PointType table holds a row named "Time", checkTableID will probably flag a mismatch or rewrite the row, depending on how it works. I need to look at checkTableID and the schema, and confirm the rename keeps the same integer value so stored point rows still map correctly. The same applies to LevelID.AllLevels and MissionState.Lost: the integer values should stay the same, though only PointType's value reaches the database directly in these lines.

I could add obsolete aliases to the enums instead, but that leaves two names for one thing. Renaming at the use sites keeps a single vocabulary. Other callers of these enums elsewhere in the project probably need the same update. A test should check three things: the overall board still queries ranking_overallpoints when levelID is AllLevels, a Lost mission inserts into missions_lost, and the PointType table check passes for Timer.